Journey J25, buying gold and gems from the store, has no automated coverage. In the headless test host the store page is a bare StoreView with no product entries, so there is nothing to click. I want a test for the whole flow. The top bar's "+" should open the store tab. A gold pack, once confirmed, should trade gems for gold. A gem pack should be refused while the store leaves it unpaid and credited once paid. Both balances should survive a restart.

EconomyTests currently checks energy accounting and nothing in the store. The host builds the main menu with a "store" page, but the StoreView on it has no gold, diamond, chest or booster presenters assigned. A scripted click therefore has no target, and a purchase can't be driven the way a player would drive it. The fix belongs in two places. The host needs to give the store page real ProductPresenter children with predictable names: gold0..2, gems0..2, chest0..2 and booster0..3. A small Presenters helper next to Page can create them, so the test can address "gold0/Button" and "gems0/Button". I expect the Button path resolves inside the presenter, but that still needs a look.

The test drives everything through play.Run scripts rather than calling store methods directly, because the journey starts at GoldAddButton and goes through the confirmation popups (amountPopupButtonPrefab, smallTitlePopupButtonPrefab). Expected amounts come from the provider's first GoldPack and DiamondPack (EarnedGold, DiamondCost, EarnedDiamonds), not hard-coded numbers, so retuning the packs won't break it.

A few details matter. The gem count is re-read after the gold purchase, because that purchase spends gems. The unpaid attempt must leave diamonds exactly unchanged. The test store's pay switch is turned on only for the second attempt and reset in a finally block, so no other test sees purchases as paid. Finally, CardsTests.Restart confirms both gold and diamonds were saved, not just held in memory. The test also asserts the selected tab is Menu.Store.